In the kitchen scene, a dragged item or the oven keeps responding after its step is finished. Once an item has been dropped and snapped into place, later touches can still pick it up and run the release logic again. After the oven has been tapped and its delayed value change scheduled, further taps can schedule that change again. Either case can push the pour counter or the dish's item number past the intended step. Each of these interactions should happen once, and taps that come afterwards should leave the game state alone.

Right now `itemDrag` handles a release by snapping the object to `otherCollider`, clearing `detected` and invoking `GoOut` after 0.3 seconds. Nothing stops its `Update` from running again, so another touch on the item can re-detect it and repeat the release path. `closeOven2` works the same way: when `isFirstTime` is false it invokes `changeValue` after 2.0 seconds, but the component stays live. A second qualifying tap within or after that window would schedule a second `changeValue`. In both cases the fix is to set `enabled = false` at the moment the one-shot action is committed. Unity then stops calling `Update`, while invokes that are already pending, `GoOut` and `changeValue`, should probably still fire. That matters here because the follow-up work is deferred. Guarding with an extra bool would also work, but it would add state next to `detected` and `isFirstTime` that is already hard to follow.

The tests should exercise the stray taps directly. In the pour test, tapping after the drop and before the 0.3 second wait should still leave `nextItemNumber_ToBePoured` at exactly 1.

The oven test needs a real oven tap phase. The setup now gives the oven its target through `nextPos` pointing at the Rack object, instead of wiring the Rack in as the dish's `otherCollider`. The test taps the oven and then a second point, waits past the 2.0 second delay, and asserts that the dish's `itemNumber` is 3. Reaching 3 from `Dish (2)` probably shows that `changeValue` ran once and not twice. The test then continues the drag at step 3 and expects the counter to reach 4, where it used to expect 3. The sorting layer and animator state checks stay the same.